The designer code for two text boxes, tbImageTypeName and eyhtxtQueryName, sets the validation enums of the WelviVio.Controls text box using member names (None, and None for the input selection) that no longer match the control library's enums, which now use lowercase members. The forms should build again, and both fields should still behave as free-text name inputs, with no numeric type and no sign restriction.

Both text boxes set IsInt, IsNumber and IsPositive to WelviVio.Controls.NumberType.None, InputSelection.None and SymbolSelect.None. The related designer files are being moved onto the lowercase members of the same enums: doubles, integer, number, character, positive and none. That suggests the enums in the controls assembly now use these names, so the old capitalised identifiers probably no longer resolve. Other forms used assorted names for the same ideas, such as Float, IsDouble, 整型 and NOLimit, and they are being normalised the same way. For these two name fields, NumberType.none and SymbolSelect.none map over directly. InputSelection has no none member among the names the other files use. The text-name precedent in txtPlaneName is InputSelection.character, so I use that here too. These are text fields, not numeric ones, so character matches what they do.

I leave every other property alone: IsEmpty true, IsInputMinus true, IsInputPlus false, IsRecord false, IsRemoveZero false, and the locations. I still need to confirm in the controls library that character accepts arbitrary text, including Chinese names, and does not apply extra filtering that the old None did not. A test should open the form, type mixed letters, digits and symbols into both boxes, and check that the text is accepted unchanged and that an empty value is still allowed.